Several methods across the model code assign a result to a local variable only to return it on the next line. The Redshift location extraction is one of these. The noise should go, with each value returned directly, so the methods read more cleanly and style analyzers stop flagging them. Behaviour must stay exactly the same.

In the Redshift method, the script has its "\n" sequences replaced with spaces. The method then finds the uncommented, unquoted FROM keyword with RedshiftIndexFinder. It takes the value after the keyword using GetValueAfterKeyWord on the trimmed remainder, strips single quotes, and stores the result in `location` only to return it. That temporary adds nothing: it has no name that explains anything beyond the method itself, and nothing else uses it. Returning the expression directly is the smallest change that keeps the evaluation order and result the same. I'm not restructuring the FROM-index logic or the slicing, because a pure cleanup shouldn't alter edge cases such as a missing FROM.

The same pattern is being fixed elsewhere: TermObjectWithRelationshipExtended.DeepCopy, the Polybase path combination, the MongoDB $jsonSchema extraction, and the custom-field tuple parsing. Existing tests for location extraction should keep passing unchanged. A test with a quoted location after FROM would pin down that quotes are still trimmed.